Across the table-definition classes, the builder methods put the new TableDefinition into a temporary local such as defRet or tableDef and then return it on the next line. Key setters do the same with a maxnum variable. This adds noise to many near-identical files. Simplify these spots so they read directly, and keep behaviour exactly the same.

In rptdataproviderprops, the method that builds the table definition fills colArray and indArray. It then creates a TableDefinition named "rptdataproviderprops" in DbSpace.TRANSACTIONAL, with typeof(rptdataproviderprops) and "dranerel", stores it in defRet, and returns defRet. The local is never read anywhere else, so it does nothing. Sibling classes have the same pattern: the rptdataprovider* tables, the userx* tables, and the mb* tables. In two of the mb* tables a maxnum local also holds the result of KeyGenerator.GenerateLegacyKey before it is assigned to the key field.

I'll return the constructor call directly and assign the generated key directly. I'll keep every argument unchanged: table name, column and index arrays, DbSpace, type, and module id. Keeping them identical matters because the comments tie the name string to the class name, and the legacy-key counter to the table. This is purely a readability cleanup, and the resulting definition is unchanged. The remaining files with the same idiom should be done the same way. A test only needs to confirm that each definition's name, columns, indexes and space come out as before.